The threshold pages of the CFP tool misbehave in several ways. The receive fiber count never appears, because the transmit field is overwritten with it. While someone types into a threshold box, partial or invalid text such as an empty box or a lone minus sign snaps the matching slider to zero. Negative temperature thresholds are written to the module incorrectly. If a threshold write fails partway, live monitoring can stay paused until the app restarts. Each field should show its own value, sliders should follow only valid input, and negative temperatures should be encoded correctly.

Four separate faults sit in this part of the code-behind. When it decodes the fiber counts, the MDIO read handler assigns the value from mdio_data[0x11] to ID_NbActiveTransFiber.Text right after putting the 0x10 value there. The receive count therefore replaces the transmit count, and ID_NbActiveRecFiber is never filled. That is a copy-paste slip. Pointing the second assignment at ID_NbActiveRecFiber is the whole fix.

Every textBoxNN_TextChanged handler calls double.TryParse, ignores the result, and assigns Value to its slider. When the parse fails, Value is 0, so an empty box or a half-typed "-" or "." pushes the slider to zero. The matching slider ValueChanged handler probably writes that value back into the textbox, which would overwrite what the user is typing. I am making the slider assignment depend on TryParse returning true. I prefer that over clamping or resetting, because the slider should keep its last good value until the text is a real number again. The same pattern appears in the other threshold, PWM and slider36 handlers, so I am fixing those in the same way to keep them consistent.

In button20_Click and button21_Click, PauseMonitor and ResumeMonitor both sit inside the try block, after the parsing. If a parse fails before PauseMonitor, nothing goes wrong. But if a WriteMDIO call throws partway through, the catch logs "Error updating Threshold registers" and ResumeMonitor never runs, so monitoring stays paused. I am moving PauseMonitor before the try and ResumeMonitor after the catch. Then every path pauses exactly once and resumes exactly once, and a parse failure costs only a brief pause. A finally block would do the same job. I keep this shape because the catch swallows everything, so control always reaches the line after it. The LOS and shutdown buttons and the other click handlers need the same treatment. The port-E error path already calls ResumeMonitor once before returning, but the pause taken at the start of that click is still outstanding, so a second resume goes there.

The temperature thresholds are computed as (ushort)(double.Parse(...) * 256.0). For a negative temperature, that double-to-ushort conversion is out of range and does not give the two's-complement bit pattern the module expects for a signed 8.8 value. Converting to short first and then to ushort produces the right pattern. For example, -1.0 becomes -256, which is 0xFF00, so 0xFF goes to the high register and 0x00 to the low one. The word register gets the full value. I apply this only to tempHiTempValue and tempLoTempValue, since temperature is the signed quantity here. The bias and power conversions keep their current form, and I will check separately whether any of them can legitimately go negative.

A few edge cases need care. A temperature outside the short range after scaling would still wrap, but the sliders probably bound the input well inside that range. Text that TryParse accepts but the slider cannot represent will fall to the slider's own coercion. Because the click handlers still use double.Parse, an invalid box at click time still lands in the catch, which is the path the moved ResumeMonitor now covers.

Tests should pin down the following. After an MDIO read, the transmit and receive fiber fields show the values from 0x10 and 0x11 respectively. Typing an empty string or "-" leaves the slider where it was, and a valid number moves it. A temperature threshold of -1.0 writes 0xFF and 0x00 to the byte registers and 0xFF00 to the word register. If WriteMDIO throws, or a box holds invalid text, the status list gets the error line and the monitor is resumed afterwards.